On the insurance records' (БСВ) tab, Додати запис does not work through the server. Form 6's header cannot be stored with the fields it needs: its kind (K1–K4), the year, and the firm's details. The server's update methods for form 6 are not implemented either. Adding a record should create form 6 for the register's year with a proper header, save the confirmed line under it, and list that line on the tab.

The FFPEN6_MAIN data table currently defines only a few columns, including REPPAGES and TABLINES. The add-record flow wants to write more header fields: the firm's EDRPOU, name, head, ZIP and KS code, the marks K1–K4, PN, RECNO, REP_NYEAR, REP_PERTYP, REP_NAZV and REP_PERDAT. The Firebird adapter's insert and update commands will bind parameters to those columns by name, so the columns must exist in the table. Otherwise the adapter has no source column and the values never reach the table. I'll add them in the table's column-initialization method next to the existing ones. I'll keep the types in line with the adapter: strings for the VarChar fields, int for the integer ones, and DateTime for REP_PERDAT. I'm not adding typed accessors because nothing needs them yet. The row can be reached by column name.

Other work goes with this. The Firebird insert and update commands for FFPEN6_MAIN need the extra fields and parameters. The server's PFU methods UpdateFFPEN6_MAIN and UpdateFFPEN6_TAB1 must actually hand the tables to IPFUData rather than throw NotImplementedException. The PostgreSQL table probably needs these columns too, which still needs checking. A test should drive add_rec_Execute on the БСВ tab, confirm the FormBSV dialog, and check that form 6 is made with K1 set, the line is saved, and no error messages appear.